The driver day-shift screen misbehaves in several ways. Loading a day re-triggers the "verified" checkbox logic, so the flag gets saved and the whole load runs again while the grid still holds the previous day's data. Changing the date does the same thing when it clears the checkbox. A shift whose type has no matching type row makes the colouring code throw. Double-clicking a shift opens the editor even on a verified day, although Enter does not. When the last shift is still open, the standby time keeps the previous day's value. All of this should behave consistently and predictably.

Right now the load method sets ChkVerificado.Checked straight from the VERIFICADO column. The existing comment says this raises ChkVerificado_CheckedChanged whenever the value differs. That handler saves the flag and calls the load method again, and GridTurnos is still bound to the old table until the end of the load. So showing a stored value counts as a user edit. It causes a save nobody asked for and a nested reload that reads stale grid state. The date-change handler sets Checked = false before loading, which triggers the same reaction on the previous date.

My fix is to detach the handler while I assign the value and reattach it afterwards. I could add a "loading" boolean and check it inside the handler, but that spreads state across both methods. Unsubscribing keeps the suppression local to where it is needed. In the load method I wrap the assignment in try/finally so the handler always comes back, even if Convert.ToBoolean throws on a bad value. In the date-change handler the assignment is just false, so a plain detach, set and reattach is enough there. The existing early return on DateTime.MinValue stays in front of it.

The colouring code indexes [0] on the result of dtTurnoTipo.Select for a type greater than zero. The comment already admits this throws when no row matches. I'll store the Select result in an array and fall back to an empty string when it has no rows. The existing check for null-or-empty and "-1" then skips colouring naturally, so a missing type looks the same as no colour. Type 0 and DBNull are already filtered out earlier.

For the standby label, the code only writes LblTiempoDisposicion when the last shift has a TURNO_FIN. Otherwise the text from the previously viewed day stays on screen, which is misleading. I'll add an else branch that shows "--:--" and update the comment to say an open shift shows no time. This only runs inside the branch that has shifts. Whatever happens to the label when a day has no shifts at all is outside this branch and still needs a look.

GridTurnos_DoubleClick currently opens the editor, reloads and repositions without checking the flag. The Enter key handler only opens it when the day is not verified. I'll put double-click behind the same !ChkVerificado.Checked condition. Then I'll fix the Enter handler's comment, since it claims double-click skips the check. The grid button still does not check the flag. I'm leaving that as it is for now and the comment will say so; I'm not claiming it is intended.

Tests should cover the following. Loading a day whose stored VERIFICADO differs from the checkbox must not call the save path and must run the load only once. Changing the date while the box is checked must clear it without a save. A shift type with no row in dtTurnoTipo must load without an exception and with no cell colour. A verified day must ignore double-click. A day whose last shift has a null TURNO_FIN must show "--:--" rather than the previous day's value. After each load, a real user toggle must still fire the handler, which shows it was reattached.